The camera screen misbehaves on devices that differ from the typical one. On a device without a flash, tapping the flash button can break the camera. A zoom slider moved past the device's highest zoom can make the camera reject the setting. A phone that offers no picture size matching the preview can fail to take the shot. If a photo can't be written, the screen stays stuck in its shooting state. The camera should keep running in all of these cases, zoom should stop at the device's maximum, photos should keep a size the camera supports, and a failed save should restore the controls without announcing a file.

Today both take-photo paths read the parameters, set JPEG format and call SetPictureSize with the preview's width and height without checking anything. A camera whose SupportedPictureSizes lacks the preview size can reject that in SetParameters, so the shot never happens. The zoom handlers, zoomInOutLeft and zoomInOut, copy the slider progress into parameters.Zoom. Their own summary says the slider runs from 0 to 30 and that a value above the device's maximum can make SetParameters throw. In OnPictureTaken the save is wrapped in a catch for Java.IO.IOException. The FileStream it opens is a .NET stream, so a failure there throws a .NET exception that this catch never sees.

For the picture size, I only set the preview size when SupportedPictureSizes contains it. Otherwise the camera keeps whatever size it already has. I could search the list for the nearest match instead, but the comment describes the current intent as "the saved photo has the preview's dimensions". Leaving the camera's own choice in place is the smallest change that keeps that intent where it works. The comment should say what happens in the other case.

For zoom, I check the progress against parameters.MaxZoom at the top of each handler. When it is higher, I set Zoom to MaxZoom, apply it and return. The stepwise branches below stay as they are, and the summary changes to say the maximum gets set. Both the left and right handlers need this.

On saving, I widen the catch to Exception and write the error to the console instead of calling PrintStackTrace. I also declare the stream with using so it is closed even when Compress or Flush throws. While I'm in there, I dispose the bitmap that was decoded before the rotated copy replaces it, since it is otherwise left for the collector. After a failure the code below the try should still run, the part that uses leftOrRight to bring back that side's controls. The scanner broadcast sits inside the try, so it is skipped on failure. I still need to look at how textViewSaved is hidden and how the preview restarts after a failed save. The missing-flash case is also handled outside these hunks: I need to look at the flash button's handler so it leaves the flash mode off on a device without one.

For the tests, several of them now need a fresh external storage. I'll pull the temp-directory setup, the EXTERNAL_STORAGE variable and the Pictures folder into a small helper, and the existing photo test will use it too. The zoom test sets the fake camera's MaxZoom to 10 and slides each bar to 25, expecting 10 on both sides. The missing-hardware test taps the flash button twice and expects the preview still running with FlashMode "off".

A new photo test removes 1280x720 from the picture sizes and shoots from both sides. It expects two files of 1080x1920, which pins down that the camera's own size is kept and then rotated. Another test creates a plain file named "S+" in Pictures so the folder can't be used, then takes a photo. It expects the take-photo button and right slider visible, the preview running, textViewSaved hidden, and no broadcast in the output.